The timer fields in the device link code have names that do not match their jobs. WatchdogTimer runs the half-second announce poll, AnnounceTimer runs the per-second refresh, and FirstMessageTimer is the handshake bail-out. Anyone reading the announce and refresh logic is misled. Rename them so each name says what its timer does, with no change in behaviour.

Today the half-second poll that calls onAnnounce is stored in WatchdogTimer. Once onAnnounce has set Refreshed, and before it announces, it disposes that poll and stores the per-second onRefresh timer in AnnounceTimer. FirstMessageTimer holds the 15-second handshakeTimeout. So the name "AnnounceTimer" belongs to the refresh timer, while the real announce poll is called a watchdog. In this block that reads as "dispose the watchdog, then replace the announce timer with a refresh", which is confusing. The field comments already describe the real roles, so the names should follow them: AnnounceTimer for the poll, RefreshTimer for the refresh, HandshakeTimer for the bail-out.

This is a pure rename, and the order matters. AnnounceTimer has to give up its old meaning before it takes the new one, or a stray reference could quietly bind to the wrong timer. That means every use has to change together: the field declarations, the check in mqttReady that only arms the poll when AnnounceTimer == null, the handshake arm and disarm, the reset path that clears the refresh timer, and the teardown in Dispose. Behaviour, intervals and lock scope stay the same.

A test should pin down three things. After the first announce, the half-second poll no longer ticks and exactly one per-second refresh is running. A reconnect after the announce arms no new poll. Dispose leaves all four timers null.